Message conversion can fail or behave wrongly when it looks for a message's graphic files. If a message file's folder comes back empty, for example when the name has no directory part, the check that rewrites an ImageMaster "Printer~" path crashes instead of just not matching. Also, the search of the folder the user picked for missing graphics relies on a folder having been chosen. When none has been chosen, it probes a path built from an empty folder. Conversion should skip these checks cleanly when there is nothing to compare or search, and still report missing graphics as before.

Two spots rest on assumptions the code does not enforce. Near the top, the comparison between messageFolder and ImageMasterMessagePath cuts the last character off each with Substring(0, Length - 1). The comment there says messageFolder is not null because an empty filename already cleared isValid. But not null is not the same as non-empty. If messageFolder is an empty string, Substring(0, -1) throws instead of just failing the match. ImageMasterMessagePath already has an empty-string guard, so the fix that fits the code is a matching guard on messageFolder in the same condition, ahead of the Substring call. An empty folder can never match the "Printer~" pattern anyway, so skipping the rewrite is correct, and _graphicsLocationFound and FileExtension stay untouched in that case.

The second spot is the fallback search for a graphic in _userSelectedFolder. Today that File.Exists check sits inside an enclosing block. It is gated only by isValid, and its comment claims isValid being true means a folder is already selected or one was just chosen. I don't want to rely on that. If _userSelectedFolder is empty, Path.Combine just returns the bare GraphicFileName. File.Exists then probably resolves it against the process's working directory, so it could report a false hit or a misleading not-found error.

I'm moving the check out one level so it runs after the enclosing block closes, and gating it on both isValid and a non-empty _userSelectedFolder. I prefer this over putting more trust in the comment, because the guard states the real precondition in the code. The found and not-found branches stay as they are: on a hit they set _alternateGraphicsFolder, graphicLocationUsed and graphicLocationFound. On a miss they log MESSAGECONVERTER_SOURCEGRAPHICNOTFOUND, add it to validationMessages and clear isValid. What I still need to confirm is what that enclosing block tests. With the check moved outside it, a graphic may now reach the search in cases it did not before, for example when a folder was picked earlier and no prompt happened this time. That looks like the intent, but I should check it.

Tests should cover a message whose folder resolves to an empty string while ImageMasterMessagePath is set: no exception, and no graphics location recorded. They should also cover a missing graphic with no folder selected: no lookup against an empty folder. Finally, with a folder selected, a graphic that exists there should resolve to it, and a graphic that doesn't should produce the not-found message and clear isValid.